The ribbon's print center builds a print job from the active print provider, but it never picks a printer or fills in printer settings. The user cannot see or change which printer and settings the job will use, and Print becomes available as soon as a context exists, even when no printer has been chosen. The print center should choose the default printer, or else the first one, fill in the settings for it, and show them so they can be changed. Printing should stay disabled while no printer is set, so a job without a target printer cannot be sent.

Right now UpdateAsync runs on initialization and whenever the provider changes. It creates a fresh PrintContext, fills in the provider's custom options, and only then assigns PrintContext, once. OnPrintCanExecute checks only that PrintContext is non-null. Nothing in this view model ever picks a printer or fills the context's Settings. So Print is enabled for a context whose Settings.Printer may still be null, and the view has nothing to show for changing the printer.

The printing module already has a PrintSettingsViewModel that chooses the default printer, or the first one, and fills the settings for a given context. I'd rather reuse it than duplicate printer discovery here. It also gives the view a ready-made view model to render. I'll get an IViewModelFactory injected through the constructor, guarded with Argument.IsNotNull like the other services. In UpdateAsync I'll use it to create the settings view model for the new printContext and await InitializeViewModelAsync. All of this happens before PrintContext is assigned, so anything watching PrintContext already sees the printer and settings in place. I'll update the comment about setting the property once so it mentions the settings too.

I'll expose the settings view model as a PrintSettings property. There is a lifetime question here. When the provider changes, the context gets rebuilt, and if I nulled PrintSettings in between, the view bound to it would briefly lose its view model and probably tear down its child view. So I'll only swap it: assign the new instance first, then close the previous one with CloseViewModelAsync. Whenever an earlier update has produced one, the property keeps the settings view model of the latest context even while PrintContext itself is reset, and I'll document that on the property. In CloseAsync, after unsubscribing from ProviderChanged, I'll close the current PrintSettings if there is one, so it isn't leaked.

OnPrintCanExecute becomes PrintContext?.Settings.Printer is not null. The null-conditional covers the missing-context case. It returns false whenever no printer was found, for example on a machine with no printers installed. This assumes Settings itself is never null on a context. That seems likely, since the settings view model fills it, but it's worth checking in PrintContext. The constructor comment and the file header need updating to match the new rule.

The constructor signature changes, so anything constructing PrintCenterViewModel by hand, including tests, needs the factory. Catel's dependency resolution should supply it automatically otherwise. The view probably needs a host for PrintSettings so the settings actually appear. That is view-side work to check alongside this. Separately, the preview view is gaining mouse-wheel zoom through PrintPreviewViewModel.ZoomWithDelta, which doesn't touch this class.

Tests should pin down a few things. After initialization with a provider, PrintSettings is non-null and the context's Settings.Printer is set when a printer exists. Print cannot execute when the printer is null. A provider change produces a new PrintSettings instance, closes the old one, and never leaves the property null in between. Closing the print center closes the current settings view model.